Two methods of DomainUnloadHandlerStack call RuntimeHelpers.PrepareConstrainedRegions twice in a row: once before the try and again as the first statement inside it. The second call is redundant and muddles how the constrained execution region is set up. Each method should set up its region exactly once.

The method that pushes a handler and the method that runs the handlers follow the same pattern. Each calls RuntimeHelpers.PrepareConstrainedRegions, opens a try, calls it again, and then takes Monitor.Enter on syncRoot with the lockTaken flag. The marker is meant to sit directly before the try whose finally and catch blocks it prepares. A second call inside the try protects nothing extra, because that try is already marked. I am deleting the inner call and keeping the outer one. The outer position is the one the runtime actually honours, so keeping only the inner call would weaken the region.

Nothing else needs to change. The handler is still prepared with PrepareDelegate before the Push, and the lock is still taken through the lockTaken pattern inside the try. Behaviour is otherwise identical, so a test only needs to confirm that registering handlers and running them on unload still work, with the lock released afterwards.